The company splash screen can end more than once. When its own timer calls Skip after the intro movie has already finished, the splash leaves a second time and the music playlist starts again. A skip while the movie is still playing should stop the movie and end the splash at once, with no later second exit when the clip would have ended. Leaving the splash should happen exactly once, so music and screen changes are not repeated.

The splash has two ways out: the movie finishing, and its timer calling Skip. There are probably no guards that stop the second path from running the exit again. So the level select transition and "Playlist started: Music" can happen twice. The reverse case is also suspect. A Skip while the VideoPlayer is playing may switch screens but leave the clip running, and its end-of-clip handling would then fire a second exit. I want one idempotent exit. The first caller, movie end or Skip, performs the transition and stops the movie. Any later call does nothing. I prefer that to cancelling the timer when the clip ends, because the movie could still end after an early Skip. I still need to check how the splash hooks the clip's end event.

Tests should count the playlist log lines instead of just checking that the text is present. First, boot and wait long enough for both the movie and the timer to fire. Then exactly one start should be logged and LevelSelectScreen should be active. Second, step in small waits until the movie is playing, then call Skip directly, as the timer would, with no frame in between. Right after, the movie should be stopped and the count should be one. After a long wait, level select should be shown and the count should still be one.